Applying the effects volume crashes when any AudioSource in the scene sits at the root of the hierarchy, because the code assumes every source has a parent. Root-level sources should get the effects volume like any other non-music, non-Player source, without the volume update failing partway through.

The loop reads "fx_volume" from the blackboard and walks every AudioSource that FindObjectsOfType returns. It skips audioSourceGeneral and any source whose transform.parent is tagged "Player". The tag check dereferences transform.parent unconditionally. For a source on a root object, parent is null, so it throws. Every source after it in the array then keeps its old volume. The comment even says each source is "expected to have a parent", but nothing in the scene setup guarantees that.

I'll add a null check on the parent before comparing the tag, and treat a missing parent as "not Player", which means the source gets console_volume. The alternative would be skipping root sources. That would leave loose effect sources, such as one-shot sounds spawned at the root, stuck at the wrong volume, so I'm not doing that. The comment needs rewording to match. Other places that read transform.parent.tag on audio sources probably need a look too.

A test should put a parentless AudioSource in the scene and check that it receives the fx volume. It should also check that sources under a "Player" parent and the general music source stay untouched.